The shared test rig in the ChemiSem test suite always builds an EdsTileProcessing instance and an analysis-service mock, even though those members no longer appear to be needed by the tests. Every test using the rig pays for this setup and depends on that constructor's signature. The rig should only wire up the services the tests actually use, so it stays lean and less brittle.

Right now the Rig constructor builds Statistics, Channels and Normalization. It then also creates TileProcessing by passing Storage, Normalization, a mocked IEdsAnalysisService, Channels, ImageData, a new OpenCVUtils, Statistics, path, file and Logging. The Analysis mock exists only to feed that constructor. As far as I can tell, nothing in the tests reads Rig.TileProcessing or Rig.Analysis anymore. This is probably because tile-processing coverage moved elsewhere or was dropped. Keeping them means every rig instantiation couples to EdsTileProcessing's long parameter list. Any change to that class's dependencies would break unrelated tests.

I'll delete both public fields and the construction. I could instead make them lazy. However, lazy members would still keep a dead dependency in the rig, so outright removal is cleaner. ImageData, path, file and Logging stay because other members still use them; path, file and Logging clearly are. I should also check that ImageData still has a consumer in the rest of the rig, and that the OpenCVUtils or EdsTileProcessing usings aren't left unused. Before committing, I'll grep the test project for TileProcessing and Analysis on the rig to confirm nothing references them. No new test is needed. The existing suite compiling and passing is the check.